In the in-game test scene the death screen (死亡菜单) gets its Animator and a bare 提交战绩, but none of 提交战绩's fields are wired: there is no score window, no name field, no submit button, no record check and no cloud store. The score tests therefore build their own detached death screen and player instead of dying in a real run. The scene should build a complete, working death screen, with a closed score window holding the score text, the name input and a submit button that writes the record, so that online score tests can launch the menu, start a mode, die and check the real screen.

Right now the in-game window setup calls MainMenuScene.Ui to make 死亡菜单, adds an Animator, hands that animator to UI.死亡界面 and to 玩家状态's 死亡界面 field, and adds a 提交战绩 with nothing behind its fields. Its comment says the score window is "offline here". When a player dies, 提交战绩 has no 刷新记录窗口, 分数text, 输入名称, 提交按钮, 检测纪录 or Bmob脚本 to use. That is why ScoreWindow in the tests builds its own "死亡界面" object, its own 提交战绩 and a fake player with a made-up craft 7. That setup does not match what a real launch does.

I plan to move death-screen construction into a public static method on MenusScenes that takes the parent transform and returns the 死亡菜单. Making it public lets other scenes or tests build the same screen, so it doesn't get rebuilt by hand a second time. Inside it I add the Animator and the 提交战绩, then a 刷新记录窗口 row created inactive. Under the window go the submit button, with a child "Text" and a Button whose onClick calls 写入新记录, plus 分数text and 输入名称. 检测纪录 and a BmobUnity named "Bmob" sit on the menu itself. I set every field through EngineHost.SetField, as the other wiring here does. The caller then gets the Animator from the returned menu and keeps assigning UI.死亡界面, 死亡, the button listeners and the 玩家状态 field as before.

The window has to start closed, because the score test asserts it becomes active after death. The names also matter. The test-side ScoreWindow now finds the window through 提交战绩.脚本.transform.Find("刷新记录窗口") and then its children by name, so 输入名称, 提交按钮 and 分数text must live under the window and not on the menu. I should also check that 提交战绩 sets its static 脚本 in Awake or Start, and that the Bmob component starts cleanly when the scene loads.

On the test side, ScoreWindow loses its private construction and its achievement system and player. OnlineScoreTests launches MainMenu with window and run, presses a mode button and start, and kills the player through 玩家状态.生命变化. The tests should pin down the score text after death, that the window opens, submit going to the mode's board, retry where the mode has no board, the vehicle recorded as 1, and champion completion unlocking 机型[202].